In the thermostat app's test helper, the method that finds a numbered screen line by its text is called just `N`. Test code that calls it is hard to read at a glance. It should have a name that says what it returns, and tests must keep behaving exactly as they do now.

The helper `N(text)` splits `Screen` into lines and takes the first line that starts with "[" after trimming and contains the text. If there is none, it asserts with a message that prints the screen. Otherwise it parses the digits inside the brackets and returns them. `Tap`, `Type` and `Set` all build their commands from it. The single-letter name tells a reader nothing, so a renamed method such as `NumberOf` makes lines like `Do("tap " + NumberOf(text))` read plainly.

I am only renaming. The matching logic, the failure message and the regex stay as they are. A shorter name would be tempting, but it would bring back the same ambiguity. The tests probably call `N` directly as well, so I need to search the test project for every caller and update it, or the build breaks. There is nothing new to test. A passing build and the existing suite running green are enough to show that behaviour is unchanged.